Several local variables and properties in the task manager code have unclear or convention-breaking names. TaskException's constructors hold the configured culture in a variable called cuteueArHb. A protected property is named like a private field, with a leading underscore. A local variable is PascalCase. Readers stumble over these names. They should follow normal C# naming, and behavior must stay exactly the same.

Both TaskException constructors compare CultureInfo.CurrentUICulture.Name with Taskmgr.TaskCore.Config.Language. When they differ, each builds a CultureInfo from the configured language, stores it in a local named cuteueArHb, and assigns it to both CurrentUICulture and CurrentCulture. The name is unclear and says nothing about what the variable holds, so I'm renaming it to culture in both places. The condition, the assignments and what follows (ErrorCode, IsLog) stay as they are. I'm keeping the duplicated block rather than pulling it into a shared helper, because the goal here is naming cleanup only and I don't want to change structure alongside it.

The same pass covers other files. The protected property _extractMaxDuration becomes ExtractMaxDuration, and its reader in the chunk-consuming method is updated. The local PluginVoice becomes pluginVoice, along with its StartAsync call. It is worth checking that no derived class still references the old protected property name. Since the change is a pure rename, the compiler catches any missed reference, and existing tests should pass unchanged. A test could still confirm that constructing TaskException with a different configured language sets both culture properties.